The registry export (NortaDor) should log its errors and messages in the same entry layout as the pathology import. Today, though, PathoLibrary's logging always writes to PathoLibrary's own Commons.LogFilePath. Registry export failures, such as a failed database connection check, should go to the export's own configured log file. This should work even when the pathology log path is unset, and existing pathology logging must behave exactly as before.

Both Logging.Log overloads in PathoLibrary, the exception one and the message one, open a StreamWriter in append mode on GetLogFilePath(). That resolves to PathoLibrary's Commons.LogFilePath, and the doc comment warns that the StreamWriter constructor throws if the path isn't set. The destination is fixed. A second library can't reuse the entry format without either duplicating the writer code or hijacking PathoLibrary's global path. Swapping that static around is racy and would leave the pathology log pointing at the wrong file. So I'll add an optional logFilePath parameter, defaulting to null, to both overloads and use logFilePath ?? GetLogFilePath(). Existing callers compile unchanged and keep their current target.

NortaDor then gets a thin Logging class whose two overloads forward to PathoLibrary with its own Commons.LogFilePath. Its calls probably still need a look, so that they resolve to the new class rather than PathoLibrary's. The doc comment must mention the new fallback. A test should null out PathoLibrary's Commons.LogFilePath, point NortaDor's path at a temp file, and force ConnectionPossible to fail. It should then assert that the entry, including "SourceMethode - ConnectionPossible", lands in the registry log, which proves the fallback path is not touched for that entry.